Right after an area is chosen on the territory screen, the status uses the server's raw ids instead of the 0-based ones that Start produces, so the area label and route list can be wrong. When both the area and the route changed, the route clear flash wins. The area's clear flash should play instead, because finishing an area matters more.

In the setStartArea callback inside onSelectArea, I assign response.result.body directly to kunitoriStatus. That skips the 0-based lowering that Start applies (per the comment there) to currentAreaId, currentStageId and every stageId in stageList. The screen then renders with off-by-one ids. I'll apply the same decrements in the callback before calling updateScreen. Factoring that step into a shared helper would be cleaner, but I still need to check how Start does it before choosing. In the clear check, the area-changed branch and the stage-changed branch are independent ifs. When both fire, LoadScene runs twice and the later call, RouteClearFlash, decides. Making the stage branch an else-if gives the area clear priority. A stage change on its own still loads RouteClearFlash, and a tmp id of -1 still suppresses its own branch.

The existing territory test needs updating. After tapping areaButton2 it should still see areaId 2 sent and read 【中部】 with 国道6号. It should then assert that AreaClearFlash loads and that RouteClearFlash never does, and the test name should change to match.